On the device configuration page, saving with an empty or non-numeric hub timeout, or an empty or non-integer company code, crashes with an unhandled exception. By then the settings have already been saved. The numeric keyboard does not prevent such input. A bad timeout should just keep the current value. A bad company code should show the usual error alert and end the loading state instead of crashing. Also, when device registration fails with an exception, the app should leave its busy state.

Today the save handler writes the URL and company code into Constantes and then calls int.Parse on etTimeoutHub.Text. Later it calls int.Parse on etCodigoEmpresa.Text as it passes the value to WSReference.configureDevice. Either call throws on empty or non-numeric text, and the numeric keyboard does not rule that out. Because the throw comes after the settings are saved, the user is left with a crash and half-applied state.

I'll use int.TryParse in both places rather than wrapping the method in a try/catch, because the two failures need different handling. An unusable timeout is not worth blocking the save, so on failure Constantes.timeout simply keeps its current value. The company code is required for configureDevice. If it fails to parse, I show DisplayAlert with Constantes.TIT_ERROR and MSG_ERROR, call App.Load(false) so the loading indicator the handler probably turned on earlier goes away, and return before calling configureDevice or updating App.configAppCodEmpresa.

Separately, the completion callback shows an error alert when an exception arrives but returns without calling App.Ready(). That probably leaves the app stuck busy, so I'll call App.Ready() before the alert. I still need to check that Load(false) and Ready() are the right pair for the loading state, and whether the handlers subscribed before the early return should be detached.

Tests should cover four cases:
- an empty timeout leaves the old value
- a non-numeric company code shows the alert and does not call configureDevice
- a valid input still registers
- an exception from registration ends the busy state